In the recompiled epilogues that return by popping the program counter, the CPSR Thumb bit is set after the return from bit 0 of R14. The pop does not load R14. The address actually being returned to is the popped value. When R14 still holds a stale link value whose low bit differs from the popped address, the CPU state ends up in the wrong instruction set for the code being returned to. The Thumb bit should follow bit 0 of the popped return address, as a real interworking return does. Comments that describe this should say the same.

Each of these epilogues has the same shape. A loop body (a do/while(false) or a while(true) that breaks) reads the saved registers and then the return word from the stack into a local such as ret67. It adjusts R13, charges JumpCycles using bit 0 of that local, and either jumps indirectly or tail-jumps. After the loop, WriteCPSR builds bit 5 from (ctx.R14 & 1). The cycle cost and the jump both already use the popped value. Only the state bit reads R14, which the pop never loaded, so R14 probably still holds whatever the last call left there. The two can disagree, and then a Thumb return is marked ARM or the other way round.

The fix I want is to take bit 0 from the popped value. That value is declared inside the loop body, so it is out of scope where WriteCPSR runs. I will hoist the declaration just above the loop and turn the in-loop declaration into an assignment. C#'s definite-assignment check should accept this, because the read happens in the loop body before any exit reaches the write.

In the first function of this file, and in the epilogue that returns through ret16, the write is reached differently. There is an if block ending in IndirectJump/TailJump, followed by a write and a return. Here I will use ret60 and ret16 directly, since they are already in scope at that point. I am not going to copy the popped value into R14 instead. That would change register state that the real pop leaves untouched, and every later reader of R14 would see it. The same pattern appears in many generated functions in other files, and they all need the same edit along with the comment wording. I still need to search for any remaining R14-based Thumb writes after a pop.

A test should enter one of these epilogues with R14's low bit set opposite to the stacked return word's low bit. It should then check that CPSR bit 5 matches the stacked word and that every other CPSR bit stays as it was under the 0xFFFFFFDF mask. It should also cover both a Thumb return and an ARM return.